Three oscilloscope problems need fixing. Stopping capture can hang: the stop path waits for the capture thread without asking it to finish first. Opening the oscilloscope while both the main and XY views are already on screen rebuilds and replaces the XY chart and view instead of simply bringing the existing window forward, which throws away what the user is looking at. Loading a saved settings file binds the device sequences only to the channel group read from the file, so the group currently in use keeps its old sequences and shows stale data.

The capture-stop path checks captureDataThread.IsAlive and then calls Join without changing any state. The capture loop probably runs while IsCapturing is true, so nothing tells it to exit and Join can block for good. Clearing IsCapturing right before Join lets the loop see the request and return. I still need to check that the loop actually reads this flag each time round, and that nothing sets it back to true while the join is in progress.

OnShowOscilloscopeView always sets xYChartModel to a new XYChart and builds a fresh XY view, disposing the old one. When the main view's DataContext is a QuamevikOscilloscopeViewModel that UIFrameworkManager.LayoutManager.Layouts still contains, and xYView is not null, both windows are already open. In that case I set IsActive on that model and return early. I require all three conditions so that a closed or half-built state still goes through the full rebuild. Checking oscilloscopeView alone is not enough, because the view object can outlive its layout entry. A test should call the method twice and check that the XY view instance is the same object after the second call. It should also close the main layout and check that the next call builds a new view.

When settings load, a local channelGroup shadows the field. The sequence binding inside the channel loop uses only the local group, guarded by its ChannelNumber. I keep that binding, because LoadChannelSetting reads the local group later. I add a second binding on this.channelGroup, guarded by the field's own ChannelNumber, because the two groups can have different channel counts. The comment on the shadowing local also mentions a bound check before SourceSequence using the file's group. That is no longer the whole story, so I update both comments. A test should load a file whose group differs from the current one and check that each channel in both groups, within its own count, ends up with the loaded sequence.